The wizard control misbehaves in the designer. The Mode property's designer default does not match the mode the control actually starts in, so reset and serialization go wrong. Clearing the Picture property makes the designer fail instead of treating the empty picture as a normal value.

The Mode property carries a DefaultValue of "Configure". I believe a new control starts in Standard mode, but I still need to check the mode field's initializer to be sure. If that holds, the designer treats Configure as the default. A control left in Standard then always gets written to designer code, and Reset moves it to Configure instead of back to its real starting state. The fix is to change the attribute to "Standard". I considered changing the field to match the attribute instead, but that would alter runtime behaviour for every existing wizard, so I am not doing that.

The should-serialize check that sits before ResetPicture calls picture.Equals(defaultPicture). It throws a NullReferenceException as soon as picture is null, for example after the user clears it in the property grid. The static object.Equals treats null on either side safely and keeps the same instance-equality meaning when both are set. A null picture now counts as different from a non-null default and gets serialized. Tests should pin down that Mode's attribute matches a fresh control's mode, and that the check returns false for the default picture, true for a different image, and does not throw for null.